The unregistered-class test creates a BaseActivationFactory directly, which depends on that type's constructor being reachable from tests. The test should instead check how a real projected type behaves when its runtime class isn't installed. That failure is what consumers actually hit.

Right now the test constructs a BaseActivationFactory for "Windows.Foundation.NotInstalled" and expects a COMException carrying REGDB_E_CLASSNOTREG. That ties the test to the factory's construction path. Probably it needs to stop depending on that, either because the constructor's accessibility is changing or because the factory is meant to be reached only through projected types. What a user actually sees for a missing class is a failure when a projected type's static activation runs. I'll use Windows.Foundation.Diagnostics.AsyncCausalityTracer.As<IGuidHelperStatics>() to trigger that. Presumably the tracer isn't activatable in the test environment, but that still needs a look.

Because the failure happens inside a static initializer, the runtime wraps it in a TypeInitializationException. So the test should expect that wrapper, require its InnerException to be a COMException, and check that its HResult is still REGDB_E_CLASSNOTREG. That keeps the original error code pinned. The Decompressor assertion above it stays as it is.